The lot-detraction forms' Activated, KeyDown and Load handlers still carry names left over from the billing and purchase-order screens. Those names don't match the forms they belong to and are shared across forms. Give each form's handlers names that identify that form, so the code is easier to read and search, with no change in behaviour.

In the designer's InitializeComponent, the form's Activated, KeyDown and Load events are wired to frm_Facturacion_Activated, frmordencompra_KeyDown and frmordencompra_Load. The code-behind of the TXT-generation form defines handlers with those same names, and so does the code-behind of the lot-detraction form. Searching for a handler hits several screens, and the names suggest billing or purchase-order logic when the code is about detraction lots. I'll rename each handler after its own form: frmLotesDetraccionGenerarTXT_* for this form and frmLotesDetraccion_* for the other.

A rename in the code-behind only works if the designer wiring here changes with it, or the project stops compiling. The other form's designer file needs the same update, and I'll check that nothing else calls these handlers by name. The bodies stay as they are, including the sw_load first-activation guard and the KeyDown shortcuts. There's no logic to test. A build plus a quick check that Load, the first Activated, and the shortcut keys still fire is enough.